On the PIN pad sheet, a text field such as the remote approval note cannot be typed into. Every key the user presses is caught by the pad and fed into the PIN. Typing in that field should go into the field, while the numpad and on-screen keypad keep driving the PIN everywhere else.

PinPadView registers its TextInputEvent and KeyDownEvent handlers with RoutingStrategies.Tunnel. That way the USB numpad and the keypad feed the model whatever has focus. The text handler passes every character to model.Key and then sets e.Handled. Because tunnelling runs before the child does, a TextBox on the pad never receives its characters. The KeyDown handler treats Back as model.Backspace and probably Enter as submit, so editing keys in the note would also go to the PIN.

The simplest fix is to return early from both handlers when e.Source is a TextBox. That leaves the event untouched for the field. I could instead use a focus check or a list of allowed controls, but checking the source stays correct for any future field on the pad and keeps the global-typing behaviour for everything else. I also need to update the comment to say that the field takes its own keys.

A test should focus the note and type letters, then assert that the note holds the text and the PIN stays unchanged. It should also confirm that digits typed with nothing focused still reach the PIN.